The server mangles some records. If a record's text contains "###", the stored value ends up cut at that point. If a client's write splits a multi-byte character like "ä" across two TCP reads, the character turns into garbage. The server should store record text exactly as sent, whatever characters it holds and however the network splits the bytes.

There are two causes. The command handler splits each incoming line with data.Split("###"), so any "###" inside a WriteRecord's content produces extra parts, and the record keeps only the first piece. The fix is to limit the split to 4 parts. Command, table, key and content then separate cleanly, and the content stays whole because it is the last field. I should probably check that no command legitimately needs more than four fields. The receive loop has a similar problem: it runs Encoding.UTF8.GetString on each chunk independently. When a read ends in the middle of a UTF-8 sequence, both halves decode to replacement characters. A stateful Decoder kept across reads holds back the incomplete bytes until the next read arrives, and needs a char buffer sized with GetMaxCharCount.

The test should cover both problems on one server. First, write "a###b" and read it back unchanged. Second, send a raw "ä" command split right after the 0xC3 lead byte, with a delay between the two writes, so it most likely arrives in two separate reads. Expect "OK", and check that GetRecord returns "ä".